Rapidly closing and reopening the GPS connection in the locator misbehaves. Close finishes on a background thread, and that thread acts on whatever connection is current when it runs, so a reconnect made in the meantime can be shut down or dropped. Opening again without closing first leaves the old port or GPS reader running and holding the device. And when a port scan finds no serial ports at all, the scan is still recorded as started in the config. Open, close and reopen should each affect only their own connection, and the scan state should be accurate.

Today there are two connection paths. One uses a System.IO.Ports.SerialPort held in comPort. The other uses an OpenNETCF GPS object held in gps. Open assigns a new object to the field without checking what is already there. Close does not block: it starts a thread running CloseSerialOnExit or Open_CloseSerialOnExit. Those methods read this.comPort or this.gps when the thread actually runs, then stop or close it and set the field to null.

That timing is the cause of the bug. If Open runs between Close starting the thread and the thread executing, the thread finds the new object in the field. It closes or stops that new object and nulls the field, so the fresh connection is lost. Separately, calling Open twice just overwrites the field, and the first port or reader is never closed.

My fix is to capture the object at the moment Close is called. I pass it to the worker through an anonymous delegate, and the worker methods take it as a parameter. After closing, the worker clears the field only if it still refers to that same object, and it does this with Interlocked.CompareExchange. A later Open therefore keeps its field. I prefer this to making Close synchronous, because the comments say the thread exists so that closing does not block the main thread. I also prefer it to a lock around everything, which would still need the identity check. In Open, I close any existing comPort or stop any existing gps before creating the new one.

There are edge cases to keep in mind. After Close, the field stays non-null until the worker finishes. A quick Open may therefore call Close on a port that the worker is also closing or disposing. That call sits inside the existing try, and closing an already closed SerialPort should be harmless, but the exception handling there still needs a look. The parameter type is written as plain SerialPort while the other code spells out System.IO.Ports, so I need to confirm that the namespace is imported. Thread is already in use, so System.Threading is probably imported already, and Interlocked comes from there.

The two scan routines return false early when GetPortNames gives null or an empty array. The scan was probably marked started before that check, so that exit should also set GpsScanStarted to false and call Config.AcceptChanges, leaving the config consistent. Tests should check four things. Close followed at once by Open leaves the new connection open and the field still set. Open twice releases the first port. The worker clears the field only when it still holds the object that was closed. A scan with no ports leaves GpsScanStarted false.